The phone-initial filter disagrees with the settings dialog. When I type initials in the options dialog, its info line shows each initial preceded by the country code of the chosen phone format. The filter itself ignores that code: it keeps any lead whose phone simply starts with one of the initials, such as "29 222". Leads should be kept only when their phone begins with the format's code followed by one of the initials, as the dialog describes. Separators like "+", spaces or dashes should not matter, and leads with no phone are still dropped.

Today the filtering test expects a phone such as "+29 111" or "44-555" to pass when the initials are "29, 44". So the filter compares the start of the phone's digits directly with the initials. Meanwhile FrmFreeadsInternationalSetting, through SetFilterPhoneInitial, writes a FilterPhoneInitialInfo label that puts the format's dialing code in front of each initial. The dialog and the results therefore describe two different rules. The dialog's version is the one users see, and it is the sensible one, because the initial only makes sense after the country code. The filter needs to build its prefix from the configured PhoneFormat's code plus the initial before it matches against the phone's digits.

In the test I don't want to hard-code a code that depends on the format, or copy the table of codes into it. If I did, the test would agree with the filter even if both drifted away from what the dialog shows. Instead I get the code from the dialog itself. I set the initial to "5" and then to "6", take the text before the point where the two info lines first differ, and keep only its digits. I also assert that the result is not empty, so a format without a code cannot make the test pass for no reason.

The test then checks four leads. "+code 29 111" passes. A bare "29 222" without the code is rejected. A null phone is rejected. "code-44-555" is rejected because 44 is not a configured initial. This covers mixed separators and the missing-code case. Where the filter code lives, and whether the dialog and the filter can share one lookup from format to code, still needs a look in the filtering implementation. Sharing it would probably be the cleanest way to keep them aligned.